Under Mono, tests that start fresh still see options that an earlier test saved. Resetting the settings does not give each test the clean state of a brand-new user. Tests that check defaults, saving and reloading therefore depend on run order and are unreliable. Each fresh start should look like a first launch.

The test helper closes every open form and then calls Settings.Reset() before it seeds ClassDetails and TotalClasses. Under Mono, Reset apparently does not remove the user.config that an earlier test wrote. A later Reload, or a new test, can then pick up stale values. Per the note I am adding, Mono keeps that file in local application data under a company folder and then a folder named after the test host plus an evidence suffix. So I delete every user.config in the ClassAlert.Tests_* folders under each company directory, and then call Reload so the in-memory settings return to their defaults. The company name is probably not something I should hard-code, which is why I look through all company folders. The local data folder may not exist on a clean machine, so I create it before listing.

This goes with the MainScreen change that writes every setting's value back to itself. Mono probably saves a value equal to its default as empty, so SoundFile can load as "". The MainScreen test should reload and check that TotalClasses is 3 and SoundFile is still "Default".